The main form of the FX Generator has some code that is hard to read. In the constructor, the visual config loader and the ShowDirector config folder path are held in variables named `f` and `ff`, which say nothing about what they hold. Three toolbar helpers (`SetToolbarMessage`, `SetToolbarIcon` and `SetToolCheckState`) each copy their `path` parameter into a local `p` that serves no purpose before splitting it. I want these spots cleaned up so the code reads clearly, with no change to behaviour: same config file, same language lookup, same toolbar handling.

The constructor builds a `VisualConfigFile` named `f` and a string `ff`. `ff` is the `APPDATA` environment variable joined with "\\ShowDirector". It loads "\\visual.cfg" from that folder and then passes `f.GetValue("language")` to `ToolFunctions.messages.language`. Nothing is wrong with what this does, but `f` and `ff` read like throwaway names. I'll rename them to `visualConfig` and `configDir`. They are locals, so the only places that need updating are the `Load` call and the `GetValue` call just below it. The path string, the file name and the key "language" stay exactly as they are.

The three toolbar helpers share the same opening. They fetch the `UltraToolbar` by name, copy `path` into `String p`, and split `p` on "." with `RemoveEmptyEntries`. Strings are immutable and none of these methods reassigns `path`, so the copy adds nothing. Splitting `path` directly gives the same array.

I also considered pulling the shared toolbar lookup and path split into a common helper. I'm not doing that here. Each method goes on to handle its tools differently, so extracting a helper would be a structural change, while this task is about names and a needless local. The `toolPath != null && toolPath.Length > 0` guard stays as written. The null check can never be true after `Split`, but it does no harm, and taking it out is not part of this cleanup.

For edge cases: `path.Split` throws on a null `path` just as `p.Split` did, so that behaviour is unchanged. An `APPDATA` value of null still concatenates to "\\ShowDirector" as before. Nothing else in the file should refer to `f`, `ff` or `p` outside these scopes, though I'll confirm it builds. Other files are getting similar tidy-ups, such as dropping redundant casts and renaming angle-calculation locals, but they don't affect this one. To check it, I'd confirm the UI language still follows the value in visual.cfg, and that toolbar text, icons and check states still land on the right nested tools for dotted paths, including paths with empty segments like "a..b".